String lookups in the codebase go through a string-table accessor under two different names. Some call sites use the opaque `cqw`, others use `GetString`. Readers can't tell what `cqw` does, and the mismatch makes the code harder to search and maintain. Every call site, including the moon rise/set handling in AstronomicalCalculator, should use one clearly named accessor, `StringTable.Get`.

In AstronomicalCalculator, the branch that handles a moon that never rises or sets fills `aiu` on `LowerBound` and `UpperBound` using `StringTable.cqw` with fixed ids: 196000430 when `AR[2] < 0` and 196000443 otherwise. The `!rising` and `!rising_small` branches use 196000434. Elsewhere the same table is reached as `StringTable.GetString`, for example in TextLabel2 and CalendarPanel. It isn't clear why `cqw` has that name. Having two spellings for one operation is the real problem.

I'm standardising on `StringTable.Get` across the project. That means updating this file together with DmsAngle, DateRange, AnimatedProperty, SearchBox, SignedCoordinate, NativeEvent and the others, and removing or renaming the old methods on StringTable. I still need to confirm that `cqw` and `GetString` really resolve to the same lookup before I merge them. The ids, branch conditions and `ait` flags in this file stay exactly as they are; only the method name changes. Any test should check that each id returns the same text through `Get` as it does today, and that the project still compiles once the old names are gone.